The VS test harness does not really exercise the lobby. The second player is dropped straight into scene 8 with connection prefs preset, and the room list is read through the test-side MasterServer API. So nothing checks that a player can open the lobby from the world scene, refresh it, see the room with its player count, and join it by pressing its button. Nothing checks that a third player pressing a full room stays in the world either. The tests should drive the real lobby screens the way a user does. Instance output handling also needs to stop guessing where a screen ends.

Right now `Instance.Read` collects output lines until one starts with "objects:", "no " or "unknown", and treats that line as the end of a screen. That works while each command prints exactly one screen with a known last line. But as soon as a test sends a command that prints several screens, or a screen ends some other way, `Read` either stops too early or mixes output into the next command's result. The constructor reads the first screen with the same guess.

I want each `Run` to return everything printed for that command and nothing more, so I need an explicit terminator. After each command I send a second line, "end", which the runner does not recognise. Its reply, a line starting with "unknown command end;", marks the end of the output. `Read` loops on `TryTake` with the same 60000 timeout and returns the accumulated text when it sees that marker. On timeout it still throws `TimeoutException` with what it has collected. That is sturdier than extending the list of prefixes, which would keep breaking as screens change. The constructor then uses `Run("")` so the first screen is read the same way. One catch: a real screen line that happens to begin with "unknown command end;" would cut the output short, but that is unlikely.

For `Match`, the joining player stops bypassing the lobby. Instead of starting in scene 8 with "conncetionMode int 2" and "HostData int 0", and instead of calling `MasterServer.RequestHostList`, it starts in scene 1 with only the caller's prefs. It then runs "click lobby", "press refresh" and "press dojo". I keep the refresh screen and the join screen in new fields, `lobby` and `joined`, so tests can assert on them. The host keeps its explicit prefs, since hosting is not what this test is about. The misspelt "conncetionMode" key stays as the code already uses it.

The first test then checks several things. The lobby shows the label "1/2" for the room. Joining lands on a screen starting "scene: 8 VS". The lobby itself has set the prefs to connection mode 2 and host index 0, which it verifies with `PlayerPrefs`. Checking the prefs confirms the lobby writes what the old shortcut used to preset by hand. The existing checks still hold: after `Both("wait 1")` each side sees the other player, and `Network.isClient` is true.

For the refusal, the third player becomes a separate `Instance` in scene 1 instead of a `Runner` preset for scene 8. It goes through the lobby too. The refreshed screen should show "2/2" and a "dojo" button. Pressing that button should leave the player on "scene: 1 gameWorld". That proves a full room stays listed but cannot be joined. Finally `Match.Hosts()[0].connectedPlayers` should still be 2, so the refused join did not count as a player. The third instance is disposed with `using` so its process is killed.

I still need to check that the runner really answers an unknown command with a line starting "unknown command end;". I also need to check that sending an empty command at startup is harmless, and that the other tests using `Match` do not rely on the game starting in scene 8 before the lobby join.